Two behaviours of battle units are not pinned down properly. A healer should treat an enemy beaten to zero HP as no target, even while that enemy is still counted in the battle before it leaves. A hero knocked down should stay held back only until the knockdown clip finishes, not until some other clip is played. Tests should cover both cases as players actually meet them.

The healer's no-target check in the test removes the enemy entirely with GoToHell and a frame step. That only covers the case where the enemy is already gone. In a real fight, a beaten enemy probably stays in the unit lists for a while before it is removed, and that is the window where a healer could wrongly keep treating it as a target. So I set enemy.Hp to 0 without removing it. Then I assert that the healer still picks "Wait" beside its ally and "Walk" once the ally moves away. The targeting code probably needs to skip units with no HP left, not only missing ones. That still needs a look.

The knockdown step ends the hold by playing "Idle" by hand. That hides whether the hold actually ends when the clip does. I give the hero's animation a real "Knockdown" state of 0.1 s with WrapMode.Once. The test checks the hero stays "Idle" on the first frame, runs 0.1 s of game time, then expects "Walk" and the hero at x 4.7. The extra manual frame step is no longer needed, since the walking happens during the run.